The migration console program for annual purchasing plan needs and acquisitions uses several vague local and static names. The log buffer is called `stringbuilder`. The loop variable for cloned categorization items is `cat1`, and the timer for each page of ids is `stopWatch1`. Anyone reading the file has to trace each one to learn what it holds. I want these renamed to say what they are, with no change in behaviour. The console output, the MigrationResult.txt contents and the migration logic must stay exactly the same. This is a readability cleanup only.

Today the class holds a static StringBuilder named `stringbuilder`. Writeline appends each message to it after echoing to the console. At the end of a full run, the export routine dumps it to MigrationResult.txt with File.WriteAllText. The name describes the type, not the purpose: it is the accumulated migration log. Two locals have the same problem. When categorization items from a need or acquisition are copied, the loop variable is `cat1`, which sits right next to `cat`, the new categorization being built. That pairing makes it easy to mix up which is the source item and which is the target. In the paging loop, `stopWatch1` times one page of ids, and the trailing "1" says nothing.

I'm choosing plain renames: `migrationLog`, `categorizationItem` and `pageStopWatch`. Restructuring the logging is the obvious alternative, for example passing a logger around or writing to the file as lines arrive. That would change when MigrationResult.txt is written and what a partial run leaves behind. That is a behavioural change, so I'm leaving it out. The name `categorizationItem` also matches the "CategorizationItem: " text the loop already prints, so code and log read the same.

Every use has to move together. The static field is referenced in Writeline and in the File.WriteAllText call. There may be other references in parts of the file I'm not touching, so I'll let the compiler confirm none remain. The loop variable is used twice in the body: once in the Writeline message and once in `cat.Items.Add(...Clone())`. The stopwatch is started, stopped and read for ElapsedMilliseconds. The new names must not shadow or collide with anything in scope. `cat` stays as it is, so `categorizationItem` does not clash.

There is no new logic to test. The useful check is that behaviour is unchanged. Running an option before and after should produce identical console lines and an identical MigrationResult.txt, apart from the elapsed-time figures. The cloned items added to each new categorization should still be independent copies in the same order. A clean build is the main guarantee that no reference to an old name was missed.